The news editor test saves an item with fixed start and end years of 2026 and 2027, then checks the news list for those exact dates. As the calendar moves on, those years will fall out of the range the form accepts or become past dates, and the test will fail for reasons unrelated to the code. It should keep working whatever the current year is.

Right now the test posts the start and end date dropdowns with literal years, 2026 for start and 2027 for end. It then uses Assert.Matches to look for the row showing 03/11/2026 and 20/01/2027. The year dropdowns probably only offer a window around the current year, and the test's intent is a date in the future anyway. So a hardcoded year is a time bomb. I'll derive the years from Today.Year, using one year ahead for the start and two for the end. That keeps the end after the start and both in the future. Day and month stay fixed, since 3 November and 20 January exist in every year.

Because the expected row text is now built by concatenation, I'm switching to Assert.Contains. The check is a literal substring, and treating it as a regex was never the point. The test should pin down that the saved dates come back in dd/MM/yyyy form in the list for the years that were posted. One small edge case is that Today is read more than once. A run that crosses midnight on New Year's Eve could see mismatched years, which I accept as negligible.